This is a readability cleanup in the options pricing code. BuildTree names its three lattice arrays firstGrid, secondGrid and thirdGrid, so nobody can tell which one holds call values, which holds put values and which holds stock prices without tracing into the tree builders. The "No error" status text is also written inline in more than one routine, so it can drift from the shared wording. I want these names to say what the arrays hold and the message text to come from one place. Nothing the library computes or returns should change.

BuildTree is a small dispatcher. When modelType is 1 it calls BuildDividendTree with the discrete dividend schedule. For every other model type it calls BuildBinomialTree and ignores the dividend arrays. The three array parameters are passed straight through in the same order, and their names say nothing about what each one holds. The callers that allocate these arrays are being renamed to callTree, putTree and stockTree, so I'm using the same names here. That way someone reading from the caller into BuildTree sees the same terms all the way down. Argument order and positions stay as they are, so this rename can't change behaviour. I still want a quick look at BuildDividendTree and BuildBinomialTree, to confirm the first grid really is the call tree, the second the put tree and the third the stock tree, before the names claim it.

Two routines set message = "No error" once _errorNumber is 0. Another file in this change already uses shared text members for its messages, such as UserInterruptedText and UnknownErrorText. So I'm reading the success text from OptionsNET.NoErrorText rather than repeating the literal. I need to check that NoErrorText exists on OptionsNET with exactly the text "No error". Callers may compare the message string, so that wording has to stay identical. The unused System.ComponentModel using can go, provided a build confirms nothing in this file depends on it.

No computation changes, so the existing numeric results should match bit for bit. A test should check two things. First, that a call with valid inputs still reports the message "No error". Second, that BuildTree with modelType 1 and with another model type fills the same call, put and stock grids as before.